When the download logic collects units affected by a changed interface, a referenced unit name can fail to resolve. A null entry then ends up in the result set, and later processing can break. Only units that actually exist should be collected.

In both branches that decide a unit is affected, the code adds `swUnitManager.FindUnit(unitName)` straight into `resultUnits` and then breaks out of the search. The first branch fires when a fragment's compare result is missing or not `UnitInterfaceCompareResult.Equal`. The second fires after the loop's other checks pass. `FindUnit` can probably return null when a unit with that name no longer exists in the manager, for example if it was deleted or renamed. Then a null goes into the collection, and whatever iterates `resultUnits` afterwards will likely throw or misbehave.

My fix is to resolve the unit into a local `referencedUnit` and add it only when it isn't null, keeping the `break` either way. Skipping a missing unit is correct because it can't be downloaded anyway, and the search for that name is done. I'd rather guard at the two call sites than change what `FindUnit` returns, since other callers may depend on that. A test should pin down that a changed-interface fragment pointing at an unknown unit name yields no null entry and no exception.